On the home page, tapping a category tile, a flip slide, a recommendation, a recommendation group header, or the latest history or favourite entry does nothing, or not reliably. Each tap should open what the item links to, because this is the main way users get into content.

Today this page's code-behind has a LogOffMenuItem_Click handler. It pulls the AccountViewModel out of the sender's DataContext and runs LogOffCommand. The page has no handler that sends a tapped item to its destination. Each item view model already carries a navigation command: NavCommand on categories, recommendations and sync entries, and HeaderNavCommand on a recommendation group. So what is missing is the wiring from the tap to the right command. I also need to check whether the log-off handler is still referenced from the XAML before I drop it.

I don't want a separate handler per item type. Instead I'll add one Router.NavItem that picks the command by the item's type, checks CanExecute, and ignores anything it doesn't recognise. Item_ItemClick, Flip_ItemClicked and RecommendGroup_HeaderTapped (which uses the header's DataContext) can all route through it, and the category page can reuse it. The flip args property is spelled ClikedItem, which I use as it is. The XAML must hook these handlers up and enable IsItemClickEnabled. A test should invoke Item_ItemClick with a category tile and assert that the category page opens with its data loaded.